The local StringBuilder that collects the HTTP response body in the chunked read loop is named with a typo, "resutltBuilder". The misspelling makes the code harder to read and to search. It should be spelled correctly, with the method's behavior left exactly as it is.

The method reads the response body through a reader. It fills a 256-character buffer and appends each chunk to a StringBuilder until Read returns 0. Then it returns the accumulated string. The builder's name, resutltBuilder, is misspelled. That hurts readability, and anyone grepping for "result" misses it. The fix is a pure rename to resultBuilder. There is no logic change: buffer size, the loop condition, the Append call and the ToString return all stay as they are.

The variable is local to this try block. Only its declaration, the Append inside the loop and the final return refer to it, so those three spots are the whole change. Nothing outside the method can depend on a local name. I'd rather rename the existing builder than restructure the loop, for example by switching to ReadToEnd. That would widen a cosmetic fix into a behavioral one. No new test is needed; the project just has to compile, and existing behavior is unchanged.